Nothing in the core can reach a device right now: asking the transport factory for a transport manager always returns null, and choosing a transport DLL has no effect. System detection and device access therefore have nothing to work with. The factory should hand back a working, reusable transport manager over the device files in the device folder. Choosing a different DLL should give callers a fresh manager, and callers need a direct way to create a transport from communication or bridge parameters.

Today `GetTransportManager` returns null unconditionally, and `SetDLL` has an empty body. The `NewDLL` flag starts out true, but nothing ever reads it. Callers such as `SystemManager`, whose constructor now runs `InitialiseSystems` and whose `DetectSystems` walks `LoadedTransports`, probably need a real manager and would fail on null. I will build the simulated transport manager lazily and cache it in a new static field. I will rebuild it when `NewDLL` is set or when nothing is cached, then clear the flag. I pass the device folder as a lambda over `WMDeviceLibrary.DeviceFolder` rather than a string, so the path is read when it is needed and not frozen at creation. `SetDLL` will record the name in `TransportDLLName` and raise `NewDLL`, so the next call builds a fresh manager.

I am also adding `ConstructTransport` and `ConstructWISCEBridgeTransport`. Both simply call `CreateTransport` on the manager, and `ConstructTransport` is documented to throw when no transport can be made, not to return null. The caching uses no locking, so concurrent first calls could each build a manager; that still needs a look if threads call in early. Tests should pin down four things: the first call returns a non-null manager, a second call returns the same instance, a call after `SetDLL` returns a new instance, and both construct methods delegate to `CreateTransport`.